The BGADD background component exposes methods with crude, meaningless names such as SratVPupok, SratVRot, SratVUho, Vzhopu and drmo. Call sites cannot tell what these methods do, which makes the frame/background code hard to read and maintain. The methods should be given descriptive names.

In this file, kadroV calls SratVPupok on BGADD in two places: when switching from kadrovka to zapisa with Tthumba set to 1, and when switching back with Tthumba set to 0. According to its doc comment, that method only puts a white background on the board in memory and writes no file. The name gives no hint of that. I am renaming it to ShowWhiteBackground and updating both calls. The behaviour stays the same.

The other BGADD methods get names that match what their code does. Vzhopu becomes LoadBackground, SratVUho becomes WriteWhiteBackground, SratVRot becomes CaptureBackground, and drmo becomes SavePixelLayer. Their callers in ShootCamButt, Paint and inside BGADD itself change to match, as does the doc comment that mentions SratVUho. SratVGovno stays as it is for now. This is a pure rename. A build check is the main guard, and I probably should grep for any remaining references to the old names, including any that are wired up in the inspector.